The private helper that computes the smallest coordinate of a rotated rectangle has a misleading name. It is called as if it only gave a minimum X value, and it carries an unexplained "Thermometer" prefix. In fact it returns the minimum along either the rotated X axis or the rotated Y axis, depending on a flag. The Y-axis property even needs a comment warning readers that the name is wrong. Please give the helper and its local accumulator names that match what they do, and tidy the comments that refer to them. Behaviour must not change.

The two rotated-bounds properties in this class each read `m_Rotation`, replace NaN with 0, and call `ThermometerMinXCoordinate(this, ortho, rotation)`. One passes `true` and the other passes `false`. The helper projects each of the four corners from `GetPoint(0..3)` onto a rotated axis. With `ortho` true the projection is x·cos + y·sin. With `ortho` false it is y·cos − x·sin. The helper keeps the smallest value using `GarviZo.Math.Minimum` and returns it. Its XML summary already describes this correctly. The name does not.

The problem is only in naming. "MinX" is wrong for the `false` case, and the property that passes `false` says so in a comment ("despite the method name…"). A comment that apologises for a name is a sign the name should change. "Thermometer" does not describe anything the method does, and its meaning is unclear. The local `xred` has the same flaw: it holds whichever projection is being minimised, X or Y. I will rename the method to `MinRotatedCoordinate` and the local to `minimum`. The first property's comment points readers to the helper by name, so I will update that reference. I will also drop the "despite the method name" wording from the second property's comment, because the new name no longer contradicts the `false` argument.

I considered two other options. One is to split the helper into separate X and Y methods, which would remove the boolean. The other is to fold the two near-identical branches into one loop over the corners. Both would be cleaner, but both change the method's structure, and this task is about naming. The two branches differ only in the order they visit corners 1–3. Both take the minimum of all four, so the result is the same in either branch, assuming `GarviZo.Math.Minimum` behaves like an ordinary min. I am leaving the branch condition, the trigonometry and the order of calls exactly as they are. That keeps this change a rename that is easy to review, and any restructuring can be done separately.

There are few edge cases because the logic does not change. The NaN-to-zero handling stays in the callers. The branch condition still tests the angle in degrees against the range from 90 up to, but not including, 180, or checks whether corner 0 lies in the negative quadrant. Since every arithmetic expression is kept exactly, floating-point results should match bit for bit.

The method has no access modifier, so in C# it is private to the class. That means the two properties should be its only callers. I will still search the project for the old name, including any reflection or string-based lookups, before I consider the rename done. The summary comment above the method already describes both axes and needs no change.

A test should fix the outputs of both properties for a few rectangles at different rotations. These should include an angle in the 90–180° band, a rectangle whose corner 0 has negative X and Y, one that takes the other branch, and a NaN rotation. The expected values should be worked out from the projection formulas, so that the tests show the rename leaves both the X-axis and Y-axis results unchanged.